The doc comment that explains the `All` value in this flags enum is in the wrong place and out of date. It sits above `HoleArea` and says 2047 covers bits 0 to 10. `All` is now 32767, and the enum reaches `UCS` at bit 14. The comment should describe `All` accurately so future maintainers keep it in sync.

The enum defines parts as single bits, running from bit 0 up through `UCS` at `1 << 14`, and `All` is 32767. The summary comment still talks about 2047, meaning bits 0 to 10 or `(1 << 11) - 1`. It also hangs off `HoleArea`, so IntelliSense shows the note about "every bit" on the wrong member. The comment was probably written when `CopeLabels` was the last member and never moved when `HoleArea`, `CutProfile`, `CutOutsides` and `UCS` were added. 32767 is exactly `(1 << 15) - 1`, so the value is right and only the documentation is stale.

I'll move the summary so it sits directly above `All` and restate it as bits 0 to 14, `(1 << 15) - 1`, keeping the reminder to update it when a part is added. I considered rewriting `All` as an expression so it could never drift. I'm keeping the numeric literal to avoid changing the value's form, since anything that relies on the constant being written that way stays untouched. The trailing note on `HoleArea` about CamControl and CamPrintDocument stays as it is. A test could assert that `All` equals the OR of every other member, which would catch the next forgotten update.